In the pipeline builder component code, a few small helpers assign a value to a local variable and then return it on the very next line. This adds noise and makes the helpers read longer than they are. They should return the value directly, with no change in behaviour.

Both WrapInBorder overloads build a Border around the given UIElement with a gray BorderBrush. One uses a thickness of 1 and the other takes the thickness from its caller. Each stores the result in a local called border and returns it. The helper that looks up the panel named "ContainerControl" also stores the FindDescendants<Panel>().FirstOrDefault result in a local before returning it. None of these locals is read in between, so they are pure ceremony. This is a readability cleanup, and it probably came up because an analyzer or style rule flagged the pattern.

I'll return the expressions directly and keep the same object initializers and the same lookup. I'm keeping the comment about the panel being null until the template has produced content, because it still explains why AddChildItem refuses the child in that case. Behaviour doesn't change, including the null result, so no new test is needed. Existing tests that cover bordered content and adding child items should still pass. Other files touched by the same cleanup still need a look for the same pattern.